Rankflow nodes cannot be set up properly. The node view has no way to be built from its flow, category value, point data and optional style builder. Its adorner-location builder is never set, so labels and other adorners cannot be placed around the node's rectangle. The node also isn't treated as a rectangle view. Separately, the value-type checks it uses rely on a helper that the rest of the chart code is moving away from. Nodes should build cleanly, place their adorners, and use the same value-type helper as everything else.

Right now `_RankflowNodeView` derives from `_BaseParallelPointView` and declares a readonly `_rankflowNodeViewAdornerLocationListBuilder`, but nothing ever assigns it. Any adorner layout that reads it gets null. The class holds a rectangle (`__rect`) and builds rectangle-style adorner locations, yet it doesn't expose itself as `IRectangleView`, so code that works with rectangle views can't use it. I'll add a constructor that forwards flow view, category value, point data model and an optional `pointStyleBuilder` to the base. The same constructor sets the builder from `_RectangleViewAdornerLocationListBuilderCallback._getDefaultBuilderCallback()`. Assigning it there fits the readonly field better than initializing it lazily. The `_SankeyFlowView` constructor follows the same pattern for its own readonly `_stringFormatting`.

The value-ordering helper still calls `_DataValueTimeUtility`. Other chart code now uses `_DataValueTypeUtil` (`_isNumber`, `_asNumber`, `_isDate`), so I'm switching to that and keeping the null/number/date/other ordering. The old date branch told calendar dates apart with `_isCalendarDateTime` and returned 1 or 0. With the new helper the inner test is `_isDate` again, so inside that branch it always gives 1. Whether that distinction is still needed deserves a look. Tests should check three things. A node built through the new constructor has a non-null adorner builder. It can be used as an `IRectangleView`. The helper returns the expected value for null, number, date and other inputs.